When the full-menu request returns something that isn't a product list, such as an HTML error page or a literal "null", that body is cached anyway and overwrites the last good menu. Search then breaks offline or after a bad response. Only a response that parses as a product list should replace the cached menu.

Right now the full-menu fetch writes whatever GetStringAsync returns straight into the "fullmenu_json" preference. The search handlers filter that cached string later without another request. If the server answers with an error page or some other non-JSON body, the cache is clobbered. Every later read then fails to parse, even though the previous good menu had been there. "null" is worse because it is valid JSON that deserializes to null, so a plain try/parse doesn't catch it.

I'll read the body into a local and deserialize it as List<ProductModel> before storing it. If the body isn't JSON, that throws, the existing catch handles it, and the cache is left alone. If it gives null, I skip the write. A test should cover three cases: a valid array replaces the cache, an HTML body leaves the old value, and "null" leaves the old value.